When a form is submitted asynchronously or via Ajax, the generated script builds the post body from raw field names and values without encoding them. Any value containing characters such as "&", "=", "+", spaces or non-ASCII text arrives at the server garbled or split into extra fields. Names and values should be properly encoded so the server receives exactly what the user entered. A missing statement terminator in the same generated script should also be fixed.

The script generator emits a loop over the form's elements for the isAsync or isAjax path. For each element whose type is not empty and whose name is defined, it appends elm.name, '=', elm.value and '&' to postVar. Nothing is escaped, and the comment above the block even states that values are not URL-encoded. So a value like "a&b=c" injects a bogus field, a "+" decodes as a space on the server, and multibyte text depends on how the server happens to interpret it. I wrap both the name and the value in encodeURIComponent. That is standard percent-encoding for each URI component, and it leaves the '=' and '&' separators intact. I update the comment to match. Encoding only the value would still break on unusual field names, so I encode both.

While in this method I also fix a missing terminator. The code right after the branch that emits "return false;" appends a bare line break. I make it append ";" before the break so the emitted statement is closed instead of relying on automatic semicolon insertion. I still need to check exactly which construct that line closes. A test should render the script and assert both the encodeURIComponent calls and the terminating semicolon. Ideally it should also submit a field with "&", "=", "+" and non-ASCII text and confirm that the server parses the original value.